Under Mono, pressing Enter or Tab in our numeric up-down box makes the control type that key into the box, which overwrites the value the user entered. Enter and Tab should only act as commands, and the typed number should stay exactly as it is.

The control is a DomainUpDown subclass in ProtocolWindow.Model. It already filters typed characters so that only the leading run of codes 48 to 57 is kept. It does not yet override OnKeyDown, and Enter and Tab arrive as key presses after their KeyDown. On Mono, DomainUpDown passes those presses into its text, so the value is replaced. My understanding is that Enter and Tab are already handled on KeyDown, in the base class or in whoever listens to the event, but that should be checked.

I will override OnKeyDown and call base.OnKeyDown first, so that any handlers and the base behaviour still run and see the key. After that, for Keys.Enter or Keys.Tab only, I set e.SuppressKeyPress to true. This drops the following KeyPress and also marks the KeyDown handled, but only after its handlers have run. Trimming the text later in the character filter would come too late and would be Mono-specific. Nothing else in this control needs to change. A test should send Enter and Tab to a box holding a number, then check that the text is unchanged and that KeyDown listeners still fire.